Some local variable names in the view-model code hide what the variables hold. In the settings navigation command, the navigation item for the settings view is called `showZone`. In the copy-day flow, the list of days offered as copy targets is called `copyToConverted`. Both names send a reader in the wrong direction. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

In the settings command, the code builds a NavigationItem with ZonesMainListScroll as the background and SettingsView as the shown view, passing showList and false. It then hands that item to CurrentApp.NavigationManager.NavigateToView. The variable is named `showZone`, but it shows the settings view, not a zone, so I'm renaming it to `settingsItem`. In the copy-day handler, the code filters the DayDatas of SelectedProgramForEditing down to the days whose Id differs from SelectedDayData, then passes that list to DisplayActionSheetMultipleItems. Nothing about that list is "converted". It is the set of candidate days to copy to, so `copyToCandidates` fits.

I'm keeping these as renames of the locals only. I'm not restructuring anything, such as adding the missing null check for the selected zone and day, which the existing comment already notes. Mixing a behaviour change into a readability cleanup would make it harder to review. Each name has one declaration and one use in the same block, so the edit is self-contained. The results stay the same: the same NavigateToView call with the same arguments, and the same action sheet with the same title and DayText selector. The null handling of copyTo also stays as it is. Similar renames of unclear names are going into the app class at the same time, so this is part of a wider naming pass.

No new behaviour needs a test. A build and a quick manual check that the settings view still opens and the copy-day sheet still lists the other days is enough.